When the second player joins a multiplayer quiz room, the quiz canvas does not appear promptly when the remote player's object comes up last. The quiz should start right after both players have joined, whichever of them arrives first.

Each player object sets its own joined flag on `NetworkManagerDuringQuiz`. When both flags are true, the code sends the `InstantiateCanvas` RPC to the master client and then clears both flags. The trouble is that the RPC only goes out if the object that sees both flags set is named "View1001". In the usual order, View1001 starts first and sets `Player1Joined`. Then View2001 starts, sees both flags, skips the RPC because of its name, and still clears the flags. So in that order this check does not send the request. The multiplayer tests had to wait several seconds before a question showed up.

The fix is to drop the name condition, so whichever object starts last sends the request. The flags are cleared right after, so only one request goes out per pair of joins. I will update the comment to match. The tests should now expect the round to be live about 0.1 seconds after "remote Player". They should no longer assert that no question appears during the long wait.